Two things are wrong in the searcher. When a row is loaded into the DataTable, a database null becomes an empty string, so typed columns get an empty value instead of null. Also, the pager's "?page=" link is built from the wrong variable, so the page links come out wrong. Nulls should stay null and the page links should be correct.

The row loop copies each field as dra[i].ToString() into a new DataRow and relies on the row to convert it to the column's type. For a DBNull, ToString() returns an empty string, so a null shows up as "" or may fail to convert for non-string columns. I check dra.IsDBNull(i) and store DBNull.Value in that case. Otherwise I keep storing the ToString form, cast to object so both branches of the conditional have the same type. The comment above the loop should say that nulls are kept. A test should read a row with a null in a numeric or date column and check that the cell is DBNull, not "" and not a conversion error.

In the else branch the code sets linkurl2 = linkurl2 + "?page=". That appends to whatever linkurl2 already holds instead of to the base link. It should start from linkUrl. What linkurl2 holds on entry still needs a look. A test should check that the page hrefs begin with the base link followed by "?page=".